The family-member lookups in the parent–student relation wrapper no longer build. They still use the old names for the relation field (RelaToStudent), the employer field (WorkUnit) and the ascending order value (BoOrderEnum.Ascending). These no longer match the shared business types, which now call them FamilyRelation, CompanyName and BoOrderEnum.Asc. Both queries, the one by student and the one by parent code, need to compile again against those types. They should return the same five columns sorted by member name ascending, so callers see no change in which members come back or in what order.

Both query methods in this file build a TBrStudentFamilyMembersFields list with MemberId, MemberName, RelaToStudent, StudentId and WorkUnit. Each adds one order on MemberName using BoOrderEnum.Ascending, then calls Read. The first method filters on StudentId. The second puts strParentCode into MemberName, and the comment there says that is deliberate. The business types have been renamed, so the old identifiers no longer resolve. The category wrapper is going through the same rename, with BoOrderEnum.Up becoming Asc, and new tests already order classrooms with BoOrderEnum.Desc. So the enum is probably now Asc/Desc everywhere.

The fix is a straight rename: RelaToStudent becomes FamilyRelation, WorkUnit becomes CompanyName, and Ascending becomes Asc. I don't want a compatibility alias or a local mapping. The rest of the codebase is moving to the new names, and keeping two vocabularies would only postpone the breakage. I'm leaving everything else as it is: the order of fields in the list, the MemberName sort, the StudentId filter, the odd MemberName-as-parent-code filter, and the paging argument (null in the first method). This change is only a rename, so behaviour shouldn't drift.

Anything downstream that reads the returned rows by property name probably also needs renaming, whether here or in callers. I still need to check for any remaining uses of RelaToStudent, WorkUnit, Ascending or Up elsewhere in the project. A test should check three things for each method: that the set of requested fields includes FamilyRelation and CompanyName, that results come back sorted by MemberName ascending, and that lookup by parent code still matches on MemberName.